Each Set_Appserver call swaps in a new channel for `com`, but the previous channel, which is often faulted after a lost connection, is never closed. These orphaned channels pile up and keep holding resources. The old channel should be released whenever a new one replaces it.

Right now Set_Appserver stores valueA and valueB, then assigns `com` a fresh channel from `KactusDiscovery.ServiceWrapper<IKNmGHCppWCF>`. Whatever `com` pointed to before is dropped without being closed. The field's doc comment even says so. On reconnect after a lost connection, the old channel is usually faulted, so it stays alive until finalization, if it is ever released at all. I want to release it at the point it gets replaced.

I'll cast `com` to IClientChannel and call Abort rather than Close. Close on a faulted channel throws, and it can also block trying to shut down gracefully. Abort works in any state. The null check handles the first call, when there is no channel yet. I also need to update the field comment so it says the old channel is aborted there. A test should capture the channel before a reopen and check that its state is Closed after the next call succeeds. Abort should leave it in that state.